The debug-toys code in Belnetor.MainApp no longer fits the current entity loader and DownloadResult APIs. Its call that downloads entities while avoiding the cache, and EntityWrapper's widening of a DownloadResult<EntityData> to DownloadResult<IEntityData>, need to work against the current signatures so the app keeps building.

Right now the debug tool calls m_loader.DownloadEntitiesAndDeserializeAsync(keys, isLive: true, preference: CachePreference.AvoidCache) and relies on defaults for everything else. It then pairs each result with keys[i], assuming one result per key in key order. EntityWrapper's constructor chains through downloadResult.Cast<EntityData, IEntityData>(). Both calls probably depend on overloads or helpers the loader and DownloadResult no longer offer in that form. I want every loader argument spelled out positionally: keys, null, false, CachePreference.AvoidCache and CancellationToken.None. That makes the call independent of parameter names and defaults. Before settling on false, I need to check which parameter that slot is in the current signature. It has to keep the request behaving as the old isLive: true did, and AvoidCache must stay in effect.

For the wrapper, I plan to use With<IEntityData>(data => data). It is an identity projection that only widens the type, so no dedicated cast helper is needed. This relies on With keeping the result's status and error information, and I need to confirm that. The foreach over Task.WhenAll(...).Result and the one-result-per-key pairing stay as they are. A test should check that each key still gets its own wrapper and that a failed download still produces a failed wrapped result.